The page-level tests for the company process list (ListarProcesos.aspx) check that a created process appears and can be deleted, but they never exercise the page's search. A regression in filtering by name would go unnoticed. The tests should cover searching by name for both a match and no match.

Right now the test loads Configuracion/ListarProcesos.aspx for the company and asserts that the new process is listed. It then deletes the process through the lnkEliminar link in its row and checks the ProcesoEmpresa count. The search form, with the rblCriterio radio list, txtCriterio and btnBuscar, is never posted. I want to press btnBuscar with the criterion set to name and assert two things: searching for the process's own name returns it, and searching for a fresh unique value from Unico("Ninguno") does not. Both searches must run before the delete step, so the process still exists while they are checked.

I don't want to hardcode the radio value, because the test should depend on what the page actually renders. So I take it from the markup: I match the input whose label reads "Nombre" and read its value attribute. This depends on the input and its label being adjacent in that exact form, so it will probably need a look if the rendering changes. If the match fails, the value comes back empty and the search assertion should then fail visibly rather than pass silently.